Facet classification in the gem geometry code swaps crown and pavilion. Faces whose transformed normal points toward negative Z are treated as crown, and those toward positive Z as pavilion. Anything keyed to the crown/pavilion split then acts on the wrong half of the stone. The labels should follow the orientation the transform produces, with the table's outward normal along positive Z.

Today, after `normal.Transform(transform)`, any face with Z strictly between -MaxZVector and -MinZVector goes into crownFaceIndices. Any face with Z strictly between MinZVector and MaxZVector goes into pavillionFaceIndices, and the rest fall through to girdle. The comment says these match the shared defaults and gives -0.98 and -0.04 as the bounds. But the transform puts the table's outward normal along +Z, so crown facets, which lean toward the table, have positive Z, and pavilion facets have negative Z. The bands are right and only the target lists are swapped. So I swap the two Add calls and rewrite the comment to say the axis is the table normal. I leave the thresholds and the girdle fallthrough alone.

Callers that may have compensated for the swap need a look. The shared defaults the comment mentions probably share this convention and should be checked too. A test should build a simple stone with a known table orientation and assert that an upward-tilted facet lands in crownFaceIndices. It should also assert that a downward-tilted facet lands in pavillionFaceIndices. A near-vertical facet with |Z| below MinZVector, and the table itself with Z above MaxZVector, should both go to neither list.